The enum members that drive printer discard and monitoring-exclusion rules have inconsistent, unclear names. Address-based discard rules are called IpAddress in some places and AddressName in others, even though the value is compared against a device's AddressName, which may not be a literal IP. The monitoration rule types None, All and Specific don't say what they disable or what they match. The SNMP version is spelled SNMPv2c. The printers monitor service should use the clearer, unified names so that every project agrees on one vocabulary.

In the printers monitor service, the discard check matches a rule either by serial number or, for the IpAddress type, by comparing the rule value against printerDevice.AddressName, case-insensitively. The monitoration-exclusion check returns false when the rule type is None or when the device has a non-blank serial. It returns true for All, and for Specific it looks for a manufacturer match in DiscardMonitorationPrinterRules. The shared enums are being renamed: the address discard type becomes NetworkAddress, and the monitoration types become Disabled, AllDevices and ByManufacturer. This file won't compile until it uses the new names.

I'm keeping this purely mechanical. Each old member maps one-to-one to a new member, and the conditions, comparisons and ordering stay exactly as they are. The discovery business class, which used AddressName for the same concept, and the sync helper, which builds IpAddress rules from AddressesToIgnore, move to NetworkAddress too. Then rules created by sync and rules evaluated by both monitor and discovery agree on one member. I'm not collapsing the enums into a different shape. Renaming is enough to fix the naming confusion.

Any persisted or serialized configuration that stores these enum values by name probably needs a look. Integer-backed storage is unaffected if the underlying values stay the same, which I should confirm. Tests should pin down three things: a NetworkAddress rule still discards a device whose AddressName matches in a different case, Disabled never discards, and ByManufacturer still needs a blank serial and a manufacturer match.